For this ZPL barcode command, the public properties PrintInterpretation, InterpretationAbove and CheckDigit read and write the wrong parsed parameters. Reading or setting "print interpretation line" actually touches a different flag. Each property should map to its own ZPL parameter, so labels render and serialize correctly.

The comment on ParseArguments says the parameter order o,e,h,f,g maps to _o, _e, _h, _d and _p. Taken with the usual ZPL barcode layout, that suggests e is the check digit, f the interpretation line and g the "above" flag, so _e means check digit, _d means interpretation line and _p means above. Yet PrintInterpretation uses _e, InterpretationAbove uses _d and CheckDigit uses _p. The three are rotated by one, so every property reports its neighbour's value. I am inferring this from the parameter order, so I want to check the parse body and any serialization code that writes these fields back out.

The fix is to leave the fields alone and point each property at the right one: PrintInterpretation to _d, InterpretationAbove to _p, CheckDigit to _e. I also correct the comment, which wrongly labels _e as the interpretation line. Renaming the fields would ripple into the parsing code, and changing the parse order would break field output. A test should parse a command with distinct e, f and g values, check that each property returns its own value, and check that setters round-trip through output.